The side caption test and the menu code call internal members with one-letter names, such as SideCaption.b and c, and CommandLinks.g, h, i and j. This hides what each call does. Callers should use names that say what they do, so the menu layout and painting code, and this test, can be read and kept up.

Today SideCaption.b only forwards to LayoutParts, and c only forwards to DrawCaption. The link collections have the same kind of forwarders: VisibleLinks.f forwards to SameLinksAs, CommandLinks.h to HasModifiedFlag, and j to ResetLinkStates. Others, such as CommandLinks.g, i, VisibleLinks.g and di_, hold real bodies but carry names that tell nothing. I'll delete the pure forwarders and point callers at the underlying methods. The ones with bodies get real names: InvalidateLinks, QueryCommandStates, ForgetShownLinks and ShownLinks. Keeping the short names as aliases would leave two names for the same thing, so I'm not doing that.

Every caller has to move together, or the build breaks. That covers the popup layout and paint code, the main menu add-in and the renderer's corner check. In this test, the side-caption brightness check must call LayoutParts and DrawCaption directly. Its assertions stay as they are, since behaviour doesn't change. I'll check that LayoutParts and DrawCaption can be reached from the test assembly.